The preview code in the UI refers to MaterialType values that no longer match the core enum. Names like WoodCanvas, AluminumAlloy and Steel don't exist, so the material tint in this file is stale. The file needs to use the canonical member names so that tinting works again.

This method picks skinColor through a switch on materialType with arms for WoodCanvas, AluminumAlloy and Steel. The default arm uses the same light blue as the aluminium arm. wingColor checks separately for WoodCanvas to get its brown tone. The other preview renderers are moving to the canonical names WoodFabric, Aluminum and Composite, and the matching wing, tail, flap and engine enums are being renamed the same way. So this file's names are probably wrong now, and each of its sibling files uses the same set of names.

I'm keeping every colour value exactly as it is and only renaming the enum members. That means wood becomes WoodFabric, aluminium becomes Aluminum, and Steel becomes Composite. The Steel-to-Composite mapping is a judgement call: Steel was the one non-wood, non-aluminium option, and Composite now fills that slot. The wingColor condition has to follow the WoodFabric rename too, or wood wings would silently get the blue fallback. A test should check that WoodFabric gives a brown skin and wing, and that Aluminum and Composite each get their own skin tint.